The recorder calculator has three flaws. Typing a number and then the ×10^x key gives no sensible value; 2, ×10^x, 3 should give 2000. A failed calculation such as 1 ÷ 0 leaves the display blank instead of showing the error code, which the other calculators do show. And 2^96 in a recorded test should report a decimal overflow cleanly.

Today `RecorderMachine` handles every unrecognised function key by appending the name and an open paren. So exp10 right after a number becomes something like "2exp10(3)". When the last echo token is a number, I will insert " * exp10(" so the number is multiplied. Anywhere else the key keeps its current behaviour. In `RecorderViewModel`, a failed run sets `DisplayResult` to an empty string. I will take the text after the console's "Line N: " prefix from `result.Error` instead. That assumes the error has the form "Line N: CODE: expression", so the code is the second segment when split on ": ". I should confirm the runner always adds that prefix.

The overflow case lives in `NumericValues`. The guard compares against decimal.MaxValue written as a double, but that double rounds up to exactly 2^96. With a strict > check, 2^96 passes and the decimal cast throws instead of returning the overflow error. Making the bounds inclusive fixes both signs. Tests should pin 2000 for the exp10 sequence, "E3005-DIV-BY-ZERO" on the display for 1 ÷ 0, and "Line 1: E3002-DECIMAL-OVERFLOW: 2 ^ 96" as an error result from a recorded test run.